The NGO tests cover taking on an organization and finishing its task. They do not cover what happens when a player backs out or when the game is saved. Nothing checks that resigning from a task costs relation and starts a cooldown, that ignoring an organization removes its economy effect and freezes relation growth, or that unignoring spends action points once the cooldown ends. Nothing checks that a save records the NGO DLC and restores the organization, its active task and its relation on load. Tests for these are wanted so regressions in these player-visible flows get caught. Each test should start with no saves left over from earlier runs.

The existing fixture resets purchase state and the player loop between tests, and the current test finishes a task through the popup and checks that no exceptions reached PlayerLoopRunner. The other NGO flows the player can reach from the organization view have no coverage at all: resign, ignore, unignore, and persistence across a save. I am writing two new tests that drive these flows through the UI where possible instead of calling manager methods directly, so the popups and labels are exercised as well.

The resign test needs the NGO main window, and it needs a handle on the organization's view. I will add a small helper. It finds the NGO button next to the money display in the upper menu, opens the window, runs a few frames, and picks the UiOrganizationView whose CurrElement is the organization. Going through the real button is better than instantiating the window myself, because it checks the wiring the player actually uses.

For resign, I pause time after a task is picked so nothing drifts, then call TaskResign and confirm the popup. I expect relation to land on 40, the task to leave ActiveNgoTasksDictionary, the next pick to sit at the current day plus 10, and the cooldown label to read "Waiting for a new task". Next the state button, read through the Field helper, ignores the organization after a yes. The economy modifier named after the organization must disappear, adding 10 relation must not change it, and the button's date label must read "30 days until ready". The monthly penalty is harder to pin to an exact number, because how many month-ends fall before the unignore day depends on the start date. So I only assert that relation dropped below 40 in whole steps of 5. Unignoring with 5 action points should leave 3 and restore the modifier. One edge case is that reopening the window may rebuild the view. I still press the state button I kept from before, so it probably needs checking that this button survives or is reused.

For the save test, I set relation to 65 as a marker, save through the pause menu using the default name in the input field, and wait for the window to close. I then call IgnoreOrganization on the same id the test uses, "ORG_WATER", so that a correct load has to bring the organization back. In the load window I find the row by file name and check three things: IsNgoEnabled, the NGO DLC icon showing, and the unavailable overlay hidden. Loading replaces UnityUiRoot, so I wait for a new instance and the actualyGame stage. After that the organization must be ACTIVE with relation 65 and its task must still be NGO_TASK_WATER_FUND. The test keeps using the same Organization reference after the load. That only works if loading updates the existing object, which I believe it does, but it is worth confirming.

Saves go to disk, so a file from one run could match a later test's default name or clutter the load list. I will delete the Saves folder under Scenes.DataPath in Dispose, after the existing resets, and only if it exists.

Each test ends by asserting PlayerLoopRunner.Exceptions is empty, so an error thrown inside a frame fails the test rather than going unnoticed.